Each test run of the game creates a fresh data folder under the system temp directory and sets GAME_DATA to it, but nothing ever removes these folders. Over many test runs the temp directory fills with leftover game-tests data. A run's folder should be cleaned up once it is no longer needed: when the next run starts, or when the test process exits.

Right now `Run` resets the engine, redirects console output into the log, and builds a path of the form temp/game-tests/<guid>. It points GAME_DATA at that path and calls `Host.Setup`, then loads scene 0. The path lives in a local variable, so once `Run` returns nothing knows where the folder is and nothing deletes it. I'll move the path into a static field so the class still knows the current run's folder. Just before a new path is chosen, I delete the previous folder. A static constructor hooks ProcessExit so the last run's folder is removed too.

I can't delete at the end of `Run`, because the test still reads state from that folder afterwards. The delete has to handle the first run, where the field is null, and a folder that was never created, so it checks Directory.Exists before calling Directory.Delete with recursive set to true. I'll also make the folder name a single segment with "game-tests-" as a prefix, so no shared parent folder is left behind.

The CSV test in SystemTests builds its own temp/game-tests/<guid> folder in the same way. That leak can go away if it writes under Application.persistentDataPath instead, which probably resolves inside the run's folder, so it would be cleaned up with it; I still need to confirm that.